The collect and uncollect click handlers in the Tw anchor view keep the view model in a local variable named `test`. The name suggests leftover scratch code and hides what the variable holds. A clearer name is wanted so the handlers read correctly, with behaviour left the same.

Both handlers, `Collection` and `NonCollection`, take the `TwDubbingAnchorModel` from the clicked element's `DataContext`. They then cast `this.DataContext` to `TwAnchorViewModel`, store it in `test`, and call either `Collection` or `CancelCollection` on it with the anchor model. The logic is fine; the name is the only problem. Renaming the local to `viewModel` says what the value is. The same kind of cleanup is going through other files at the same time, where names like `aa`, `bb`, `temp` and `sArray` are being replaced. I keep the scope narrow: I don't add null checks or change the cast. That would change behaviour, and this pass is purely naming.

The rename is local to each method, so nothing outside them refers to it and no other code needs to change. Behaviour should stay exactly the same. A test, if one is wanted, only needs to confirm that clicking collect and uncollect still calls `Collection` and `CancelCollection` on the view model with the clicked item's model.